On a 64-bit machine, SQL Server instance detection crashes when a name is not found in either the 32-bit or the 64-bit registry view. Unmatched names should just be passed over so the scan can finish and report the instances that do exist.

Right now, when the 32-bit lookup gives nothing on a 64-bit OS, the code reads the instance name from the 64-bit view with LookupKey and then straight away builds the CurrentVersion path from InstanceNameInRegistry64. It calls ToString() on the result and passes that to new Version. If the name x is not under "Instance Names\SQL" in the 64-bit view either, InstanceNameInRegistry64 is null. The path then becomes "Microsoft SQL Server\\MSSQLServer\CurrentVersion", the lookup probably returns null, and ToString() throws. The whole detection breaks because of one missing entry.

I'll only read the version when InstanceNameInRegistry64 is non-null, which matches the existing null check on the 32-bit name. Catching the exception instead would hide real read failures. I still need to look at how VersionNumber is used later, since it now stays unset for such names and code after this may expect it. A test should cover a name that is missing from both views, and check that there is no exception and no version is set.